On the Customers and Hauliers tabs, Revert never becomes available, even while a new row is being added or an existing row is being edited. Other tabs such as Depots and Users allow it. Users need to be able to back out of an unfinished customer or haulier edit the same way.

The cmdRevert_CanExecute handler switches on the selected tab index and sets e.CanExecute for each case. Cases 6 and 9 check whether their view exists and whether it is adding a new row or the grid is editing a row. Cases 7 and 8 have no branch, so CanExecute stays at its default of false, and the doc comment even records that. That is the whole cause. I'll add branches for 7 and 8 that follow the existing pattern, using CustomersView with customerDataGridUC and HauliersView with haulierDataGridUC. Each gets the same null check on the view, because the view is probably created lazily when its tab loads. I'll also cut the comment's note about those two cases, since it will no longer be true.

The Revert executed handler probably needs a look as well. If it has no case for 7 and 8, enabling the button would do nothing there. A test should confirm that on tabs 7 and 8 Revert is enabled while adding or editing, and disabled otherwise or before the view exists.